When splitting a mesh into zones, the loop that decides all points are visited can stop too early or too late. Triangles whose three vertices all lie on the boundary also end up in the rebuilt zone meshes. Both problems make the zones wrong, so fix them.

The zone-building loop decides it is finished when `dict.Count == points.Count`. That only works if `dict` holds exactly the entries of `points`. If `dict` gets keys that are not in `points`, or if `points` has duplicates, the counts no longer match what was visited. The last zone is then saved at the wrong moment, or never. Checking that every element of `points` is a key in `dict` tests coverage directly. It costs a linear scan on each check, which I accept for correctness. The rule that the last zone needs at least three points stays unchanged.

When the triangle list for a zone mesh is rebuilt, any triangle whose vertices are all in `dPoints` is kept. That includes triangles lying entirely on `bound`, which probably belong to no single zone or bridge two zones. I keep a triangle only if at least one vertex index is off `bound`. `bound` is probably a list of vertex indices. If so, `Contains` is linear per lookup, and a set may be worth considering later. Tests should cover a mesh where `dict` picks up keys beyond `points`, and a zone whose all-boundary triangle is now dropped.